The drawing extents the DXF reader reports (XMin, XMax, YMin, YMax) are sometimes wrong after flattening curves. A point that raises a maximum is never checked against the matching minimum. The preview window is sized from these values, so shapes can end up scaled or placed wrongly. Every flattened point should count toward both the minimum and the maximum.

When the reader walks FlattenedPoints, it updates the bounds for point i and point i+1 with an if/else pair on each axis. If the value exceeds XMax it updates XMax, and only otherwise does it test against XMin. The same holds for Y. That is fine once the bounds already hold a real point. But if a point can be both above the current maximum and below the current minimum, its minimum update is silently skipped. That probably happens when the bounds start at extreme sentinels or before the first real point is seen. The starting values still need a look to be sure. The extents also feed screen.initscreen, so a skipped minimum shows up as a shifted or mis-scaled preview.

The simplest fix is to make the minimum check independent of the maximum check, for both points and both axes. The extra comparison costs nothing. A test should feed a single flattened arc or polyline and check that all four bounds match that geometry's true extents, including the case where the first point sets both a minimum and a maximum.